The singleton metaclass fields in the inference and fuzzy-logic code have short, meaningless names such as tr, tq, po, az and ar. Registration code like the "AI" RegisterComponents call for TMiscPackage is therefore hard to read and inconsistent with the metaclasses that already expose Instance. Every metaclass singleton should be reached by the same clear name.

Right now the RegisterComponents call for TMiscPackage reaches its metaclass through TMiscPackage.MetaClass.tr. Its neighbours use Instance (TFuzzyLogicPackage, TMathPackage, TUserFunction.MetaTUserFunction). The static field is assigned in the metaclass's static constructor, right before RunClassConstructor forces the package's own static setup. So the name is the only thing that differs: tr, tq, ts, tt, ni, xv, po, ar and az all play the same singleton role. I'm renaming each of these fields to Instance rather than adding an alias property. An alias would leave two names for one object, and callers would keep using the old one.

Since the fields are public, every reader has to be updated in the same pass, or the build breaks. That includes the FClassParent and FItemClass assignments, the RegisterClass call for TIsIEStructFunction, and this registration line. I still need to search the whole project for any remaining references to the old names. Nothing about behaviour or initialization order changes. A test should check that each metaclass's Instance is non-null after first touch, and that the registered TMiscPackage class resolves to that same instance.